MenuObject's Jump takes a `directions` argument, but that direction type doesn't resolve, so the menu script doesn't compile. Menu navigation needs a set of directions (forward, back, up, down, left, right), and callers that only know the target should be able to jump without naming one.

Jump(GameObject jumpTo, directions direction) expects a `directions` value, but the type probably isn't declared anywhere the compiler can find it. That blocks the whole script, and every menu built on MenuObject with it. Jump itself is fine as it stands: it swaps the target for toThisInstedIfJapan when the forced start language is Japanese, and it does nothing if the target is null, has no MenuObject, or a transition has started. The only thing missing is the type. I'll declare it as an enum nested in MenuObject with forward, back, up, down, left and right. Nesting it keeps the name scoped to menu code instead of adding another top-level type.

I'll also give direction a default of forward, since most jumps move deeper into a menu. Callers that pass only a target can then keep doing so, and those that pass a direction are unaffected. Code outside MenuObject that names the type must now write MenuObject.directions, so I still need to check every call site. A test should confirm the script compiles and that Jump(target) behaves the same as Jump(target, directions.forward), including the Japanese swap and the null or transition early exits.